When a message's configured DetailText is null, adding the message throws a NullReferenceException from the loop that rewrites "java" to "bali" in message texts. Messages with a null Text or DetailText should be accepted, and a null value should stay null.

Today the loop over lNewMessages calls Replace(".java", "") and then Replace("java", "bali") directly on Text and on DetailText. The comment above it assumes neither can be null, yet it also admits that a config DetailText of null reaches this line through the text message path. So that case dereferences null and throws before the message is linked to CurrentMessageContext. I could substitute an empty string for null, but that quietly changes the message content, and callers might tell "no detail" apart from an empty detail. Null-conditional access leaves null as null and rewrites non-null strings exactly as before. The comment has to be rewritten to match.

A test should add a message whose DetailText is null and check three things. No exception is thrown, DetailText is still null, and MessageContext is set. The same should hold for a null Text. A further check should confirm that a non-null text still has ".java" stripped and "java" turned into "bali".